When a chart's data is loaded from the document, the string and numeric dimensions of the data block stay unset. Code that reads or edits categories and values then has nothing to work with. Both dimensions should always be available after loading, whether or not the document defines them.

Right now, when dataXml is found, the code wraps its children in a fresh cx:data element carrying _dataId and assigns it to ExternalXml. The comment says the dimensions are shared with the document, but that _strDim and _numDim stay null on this path. Anything downstream that touches those fields probably fails or silently does nothing. Since ExternalXml now holds the cx:strDim and cx:numDim children, the simplest fix is to look them up there once loading finishes. That ties the references to ExternalXml's children, which LINQ to XML copies from the document because those elements already have a parent, so edits do not go back to the document.

ExternalXml may still be null, and a dimension may be missing. In either case I fall back to a new cx:strDim with type "cat" and a new cx:numDim with type "val". InitializeDimensions probably creates the same shapes and still needs a check for consistency. I also correct the comment. A test should load a chart that has both dimensions and assert that the fields are ExternalXml's elements and match the document's. A second test should load a chart without them and assert that the defaults carry the right type attributes.